The join between service measurements and purchase-invoice items no longer lines up now that the purchase-order-item key on those entities has been retyped. The measurement's invoice lookup has to build and return the same invoices as before, and the query must stay deferred.

Right now the query joins `MedicaoDeServicoEntity` to `ItemDeNotaFiscalDeCompraEntity` by casting `medicao.IdItemDeOrdemDeCompra` to `int?`. That cast only exists so the key types match a nullable `IdItemDeOrdemDeCompra` on the invoice item. The other readers drop the same kind of cast on `itemDaOrdem.Id`, `empresa.Id` and the rest. That suggests the invoice item's key is probably a plain `int` now. If so, my `int?` on the left would leave the join keys mismatched and the query would not compile. The fix is to compare the two properties directly, not to add a cast on the other side, so both sides use the same declared type.

The join stays an inner join, and the query stays deferred so callers can still filter on `IdMedicao` before it runs. I still need to confirm how null values in that column are mapped after the retype. A test should show that a measurement linked to an order item returns its invoice's `ItemDeNotaFiscalDTO` rows, and that a measurement with no matching invoice item returns none.